The level editor's start is meant to be the app that players run, but its typed commands (new, clone, up, down, play, save, discard, brush) copy what the editor's mediators would do instead of going through the screens. The test only attaches bare views to prove mediators exist. A fix could pass while the real buttons behave differently. The editor's screens should come from their prefabs with their mediators, and the start and its test should press their buttons as a player does. Typing save on the level list with no level open must leave every level's goals and the levels file untouched.

Today the test turns on EditorLoader.isActive and starts the host. It then dispatches MediateViewSignal with new GameObjects carrying a LevelListView and an EditorHUDView, and checks that IMediatorCache holds a LevelListMediator and an EditorHUDMediator. After that, everything runs through EditorCommands. Its "new", "clone", "down", "brush 2 1", "play" and "save" hand on what each mediator would hand on, and HeadlessHost.OpenGame builds the "Game" view by hand. So the mediators are shown to exist, but their button handlers never run. The test covers a parallel copy of the editor's behaviour rather than the behaviour itself.

I want the screens made from their prefabs with their mediators, with buttons named by screen and method the way a player presses them. The test will use host.Press("LevelList", "OnNew") and host.Press("EditorHUD", "OnSave"), and it will check with host.FindView that the LevelList screen really holds a LevelListView. EditorCommands then shrinks to what a button press cannot name: a row of the list, a brush category, a cell of the board, plus printing. The list's order is read from the rows the list shows, through _editor.Rows() and each row's titleLabel.text, not from ILevelList, so it matches what the screen displays. I keep a small Type helper that passes a line to the editor and falls back to Commands, as the start's program does. OpenGame can go from the host once the Game screen comes up through the real flow.

Some steps need new assertions. The HUD has no direct "brush 2 1" jump. Its OnAdd moves to the next brush after the normal field, which is the spawner, and that lands in the FIELDS layer as 'A'. So the board helper reads FIELDS instead of ITEMS. The old flow went straight from the HUD's play to a fixed screen stack. Now I save first, reopen the still-selected row, press OnPlay, and only check that PreStart is in the split stack. Matching the exact stack would tie the test to screens it does not care about. ILevelList.level should be level_1 with 'A' at 3,3. After a stop and a fresh StartEditor, the rows and levels[2] should show the same.

The setup and teardown move out of the try/finally into the constructor and an overridden Dispose. The constructor copies the configs, points Servers.GameBackend.ConfigsFolder and WriteLevelsToDisk.path at the copy, and sets EditorLoader.isActive. Dispose resets all three before calling base.Dispose. Since xUnit builds a fresh instance for each fact, a second test gets its own config copy, and a failure cannot leave the editor flag on for later tests.

That second test covers the risk I most want pinned down. With "save" gone from EditorCommands, typing it on the list falls through to Commands. "press EditorHUD OnSave" while the HUD is not shown should find nothing to press. Neither may write the levels or recompute goals. Level 3 is the useful case: its fields hold background fields it has no goal for, so a careless save would probably add goals to it. The test opens it, leaves through OnDiscard, tries both saves, and then asserts three things: the stack is still "LevelList", every level's typeWinningConditions string is unchanged, and the levels file's text is the same as before.

The unused Strange.Mediators and UnityEngine usings come out of the test. The help text and summary in EditorCommands need rewriting to describe press, select, brush, tap, board and fields. It still needs a look whether anything else called OpenGame before I remove it.